Under Mono, if a user clears a numeric box in our WinForms numeric control and leaves it, the old value is written back into the box. Under .NET the box stays empty. We want the .NET behaviour on both runtimes: a cleared box stays empty until its value actually changes.

The control is a NumericUpDown subclass that already manages its inner TextBox, the decimal separator and key preview. It has no override of UpdateEditText, so the base implementation always rewrites the text from Value. On Mono that happens when an emptied box loses focus or validates, and the old number reappears. That differs from .NET, and it breaks the wizard flow, where a page checks whether a dimension was entered. I don't want to reimplement parsing or validation here. Instead I skip the base refresh only when the text is empty and no value change has happened since the last refresh.

To track that, I set a flag in OnValueChanged and clear it after each UpdateEditText. That way, a real assignment of Value, for example programmatically or through the spinner, still redraws an empty box. A box that holds text always refreshes as before.

Edge cases. If the value is set to the same number it already has, ValueChanged probably does not fire, so an empty box stays empty. That matches the goal.

Mono also validates controls on pages that were never shown, so the well-dimension Validated handlers need a null check on CurrentData.

A test should type values into the box the way a user does. It should also check that an emptied box stays empty after leaving it and that a later Value change shows the number again.